Address lookups and stock-availability queries used while building picking lists cannot share a caller's ongoing database context. That context is probably a transaction or connection. Other callers need to run these reads inside their own unit of work. The picking-list code must keep behaving exactly as it does today.

The picking-list code builds a Lieferanschrift from an address ID in two places. It does this when the delivery address changes between positions, so it can compare addresses through LieferanschriftenGleich. It also calls Lagerplanung.VerfügbarerLagerbestand with an article ID and a storage place to find the maximum transferable quantity. Both now get a new leading or trailing parameter. That parameter is probably a database context such as a transaction. Callers that already hold one can then read consistent data instead of opening their own access.

Here the code runs outside any such context, so I pass null in both spots. I read null as "no shared context, behave as before." I still need to confirm that Lieferanschrift and VerfügbarerLagerbestand really treat null that way and don't throw. Adding a parameter to the constructor and method breaks every other call site, so each one elsewhere must be updated too. A test should check that address comparison and the available-stock result come out the same as before when null is passed.